Rewinding a shot does not reliably put the table back. If I rewind while the balls are still rolling, or while a ball is being drawn into a pocket, the balls can be left moving, or stuck without physics or gravity. The next shot then never settles: the "all balls stopped" event never fires and the round hangs. After a rewind, every ball should be at rest at its saved spot with its normal physics, and the next shot should end normally. The game-flow tests should cover both cases and use a table layout that can reach them.

Today a restorable object saves only its local position, rotation and scale at round start and puts them back on rewind. Its Rigidbody is left alone. That breaks in two ways. If a ball is mid-roll when I rewind, it jumps back to its spot but keeps its velocity. If a pocket has started pulling a ball in, which in this setup makes the ball kinematic (the new test waits on `CueBall.isKinematic`), then after rewind the ball stays kinematic, and probably without gravity too. Either way, the next shot's stop detection has a body that never comes to a normal rest, so `AllBallsStopped` never arrives.

The fix belongs in `RestorableGameObject`. At save time it should also record the body's `isKinematic` and `useGravity`. On restore it should put those back and leave the body at rest. I could instead reset balls from the pocket or from the stop detector. But the rewind contract already lives in Save/RestoreState, and any restorable body can be caught mid-motion, not only the cue ball. So the saved physics flags go next to the saved pose. A restorable object with no Rigidbody must keep working, so the body lookup has to allow null, with defaults of not kinematic and gravity on.

The game-flow tests need a table that can reach both situations. The fixture puts the pool ball at (0.02, y, 0.2), almost directly in front of the cue ball at (0, y, -0.4). A shot at the pocket at (0.04, y, 0.75) would hit it first. I move the default pool ball to x = 0.22. The tests that relied on a straight +z hit go through `AimPastPoolBall`, which now moves the pool ball back to 0.02 itself, so they keep their geometry. The stray-object test's expected position follows the new default.

I also drop the fixture's preset `Cue.Angle = 20f`. Tests now get their aim from ball positions, and the paddle test measures its turn from zero. The example program gets the same idea: its drag loop steers toward the angle to the pool ball, not toward 0°, since 0° no longer reaches it. The plain-shot test's power, speed range and roll timing (power 1, 4 to 4.5 after a few frames, still rolling after 7.3 s, stopped within 0.8 s more) probably need to follow the physics settings changing elsewhere. I'll confirm those numbers against the current tuning, not guess them.

The new test has two halves. First, I aim straight at the pool ball and shoot at half power. After one second I check that the pool ball is really moving, rewind, and check that both balls are within 1e-4 of their start spots. Second, I aim at the pocket and step frame by frame, at most 300 frames, until the cue ball turns kinematic, then assert that it did. Then I rewind and shoot again, and exactly one `AllBallsStopped` must fire. That pins down the hang itself, not just the restored flags.

Edge cases: the kinematic state saved at round start may itself be true for a non-ball object, and restoring it must respect that rather than forcing it false. Velocities should only be cleared on a non-kinematic body, or in an order Unity accepts. The other test files' adjustments, such as fixed-timestep frames and the merged glancing-hit check, come with the same physics work and should still pass with the new restore.